When a water emitter is paused, it keeps counting time toward its next drop. So when it is unpaused after a long pause, it spits out a drop straight away instead of keeping its normal flow rate. Pausing should freeze the emitter's timing, so that it picks up its regular cadence after unpausing.

Right now `WaterEmitterBehavior.Update` adds `Time.deltaTime` to `timeSinceLastDrop` on every frame, before it checks `pause`. While paused, no drop is emitted, but the timer keeps growing without limit. The first unpaused frame then sees `timeSinceLastDrop - flowTime >= 0` and emits right away. The pause ends up banking time instead of suspending the flow. The fix is to move the accumulation inside the `!pause` branch, so paused frames leave the timer alone. I could instead reset the timer when unpausing, but that needs edge detection on the flag, and it would throw away progress made before the pause. Freezing the accumulation is simpler and keeps that progress.

The test adds an emitter with a prefab that carries a `Rigidbody2D`, sets `flowTime` to 0.1 and pauses it. After 50 steps there should be no children. After unpausing, it runs 7 steps and expects exactly one child. That shows the emitter resumes its normal cadence rather than releasing time built up during the pause. The exact step counts probably depend on the test harness's fixed delta time.